The hand-IK weights in HandsAnimator are stored in fields called ikWeightLeft1 and ikWeightRight1. The trailing "1" suggests a second set of weights that does not exist. The names also break the m-prefix convention that the class's other private fields follow (mCurrentGear, mAnimator). Anyone reading OnAnimatorIK has to stop and wonder what the "1" means. The fields should get clear names that follow the house style, with no change in behaviour. This belongs with a wider cleanup of misleading identifiers across the project's UI and vehicle scripts.

HandsAnimator keeps two private floats, ikWeightLeft1 and ikWeightRight1, both initialised to 1. OnAnimatorIK passes them as the weight for the elbow hint positions, the hand goal positions and the hand goal rotations on each side. The "1" suffix says nothing about what the fields do. It looks like an enumeration left over from an experiment and implies a ikWeightLeft2 somewhere. The other private fields here, mCurrentGear and mGoToSteeringAfterShiftGearDelay, use an m prefix. These two stand out as the odd ones.

I am renaming them to mIkWeightLeft and mIkWeightRight. I'm not folding them into a single shared weight, even though both currently hold 1 and are used the same way. The left and right hands are animated independently: the left follows leftHandSteer and the right follows rightHandFollow, the gear-shift target. Keeping separate per-side weights leaves room to blend one hand out while shifting gear. Inlining the constant 1 would throw that away too.

Both fields are private and not serialized, so the rename can't drop values set in the Inspector or break callers outside the class. Every use is in OnAnimatorIK, plus whatever other code in this file writes to them. I still need to search the rest of HandsAnimator, especially the gear-shift and DelayedInvoke paths, to update any assignments. Otherwise it won't compile. There's no behaviour to test beyond compiling and checking that the hands still track the wheel and gear lever in play mode. The same naming pass covers other scripts: mCashDoublerLabelAE, mNextIndex, isIphoneX, mGeneratorRPM/mOnEngineRPM, and the prevEnabled parameter typo.